The scan delay does not stick between openings of the scan windows. If I set a delay in the memory scan or the frequency scan window, then close it (for example by switching to the other scan), the next time the window opens it probably shows a default delay instead of my value. The step size already comes back correctly. The delay should be remembered in the saved settings and restored when either window reopens, so users don't have to re-enter it every time.

Both frmMemoryScan and frmFrequencyScan declare IsFormLoad as a plain Boolean, so it starts out False. The comment on the memory scan version says it is True while form Load is executing, so the guard only covers the Load body. My likely cause is that the designer code assigns udScanDelay.Value before Load runs. That fires the ValueChanged handler while IsFormLoad is still False, and the handler writes the designer default over the stored delay. After that, Load reads back the default.

The smallest fix is to start IsFormLoad as True in both forms and let Load clear it when it finishes. Then nothing that fires during construction or Load can write settings. I prefer this to adding a second "initialising" flag or moving the value assignments, because the existing flag already means "don't save yet" and its scope only has to widen. I still need to check that every handler reading IsFormLoad treats True as "skip", that Load really sets it False at the end on every path, and that no user-driven path now gets blocked. The step size already survives, so its handler probably goes through a different path worth comparing.

The tests should pin the round trip. In the memory scan test I set udScanDelay to 0.8, run the scan, reopen the window through tsbtnMemoryScan, and assert that it shows 0.8. In the frequency scan test I check that the saved settings XML holds FrequencyScanDelay alongside FrequencyScanStepSize, and that the reopened window shows that delay.